When I add a new blog category from the category admin panel and tick it as hidden or locked, it is saved as visible and unlocked. After the page reloads, the new category's hidden and locked boxes are unchecked, so it shows up to readers even though I asked for it to be hidden. I have to go back and tick the boxes a second time. A newly added category should keep the hidden and locked settings chosen when it was created. Existing categories should still take exactly the state of their checkboxes.

The category update handler first loops over the posted ids, names and orders, updating existing rows and, for an id of 0, probably inserting a new row. The new row probably takes its hidden and locked values from separate fields on the add form, the same way the word filter page uses "newRegexp". Only after the loop does it handle the flags, in a pass over the whole table. Ids in Request.Form["hidden"] get cat_hidden = 1, and every other row gets cat_hidden = 0. When nothing is checked, an unconditioned ExecuteUpdate sets cat_hidden to 0 on every row. The same is done for cat_locked.

That ordering causes the bug. A category inserted in the loop has an id the browser never knew, so it can't be in the posted hidden or locked lists. The NOT IN update, or the unconditioned clearing update, then resets it to 0 and overwrites whatever the insert wrote. The word filter handler has the same problem with wf_regExp and needs the same fix.

I'll move both flag passes ahead of the loop and call dh.Reset() after each one. At that point the table holds only rows that existed when the form was rendered, so the whole-table sweep matches the checkboxes exactly. The insert that follows then writes its own flags, and nothing overwrites them. The other option the code suggests is to keep the pass at the end and fetch the new row's id to add to the lists. That needs the inserted id back from DataHandle and more string building, while reordering needs neither. The catch is that if the loop's row updates also write cat_hidden or cat_locked for existing rows, they would now override the checkbox pass. I still need to look at the loop body to be sure it only writes name and order there. The clearing branch no longer touches the new row, which is what we want.

The test should create a category through the panel with hidden and locked requested. It should then check that the reloaded panel renders name="hidden" and name="locked" checked for that category's id. The filter test should check the same for a rule added with regexp. I'd also keep a case that posts a stray non-numeric value in the regexp list, as the existing submit does with "a,", so the IdList/ToIdList sanitising still gets exercised now that it runs first.